On the blind box panel, if the player leaves while the reward coin animation is still running (for example by tapping Home just after claiming a level-up reward), the coins already spawned stay on screen as stray objects. Leaving the panel mid-animation should clear every coin still in flight, so nothing is left hanging, while the rewards granted stay correct.

When the panel resets, it calls StopAllCoroutines so that any running fill, coin or in-game sequence stops, and it resets the flags those coroutines would have cleared. RunCoinAdd instantiates coins under a parent and starts each one animating. AnimateCoin scales a coin down and destroys it only at the very end, after its final wait. If the coroutine is stopped before that point, Destroy never runs, so every coin still in flight is orphaned on screen. The coins array lives only inside RunCoinAdd, so after the coroutines stop, nothing refers to those coins any more.

I'll keep a panel-level list of coins that are spawned and not yet destroyed. RunCoinAdd adds each new coin to it, AnimateCoin removes its coin right before destroying it, and the reset path destroys whatever is left and clears the list. Destroying all children of the parent transform would be another route, but the parent is passed in and may hold other things, so tracking exactly what we spawned is safer. Destroying a coin already queued for destruction is harmless. A test should claim the level-up reward, tap EndGameHomeButton a few frames later, and assert that no coinPrefab(Clone) remains and that currency and level are still correct.